The channel icon converter builds its pack URIs against the assembly name PelneRex.Resonance.ClientFramework. The images are now embedded in the PelneRex.Client assembly instead. Because pack URIs are only resolved at runtime, the build gives no error. Instead, every channel, whether None, Email, SMS, Twitter, ATL or the default balloon, ends up with a missing image. The converter should point at the assembly that really holds the images. The icons should appear again, and the choice of image for each delivery method should stay exactly as it is now.

The converter sets retVal to the speech balloon image from the start. If the value is an IChannel, it switches on channel.DeliveryMethod, which is case-sensitive here and uses strings such as "None", "DataExtract"/"Data Extract", "Email", "SMS", "MMS", "RSS", "Transpromo", "Twitter", "Facebook" and "OutboundCall"/"Outbound Call". Each case assigns an image under component/images. In the default case the ATL node image is chosen only when the channel is a ChannelATL. Any other unknown method leaves retVal null, and a later null check turns that back into the balloon. Every one of these URIs names PelneRex.Resonance.ClientFramework as the resource assembly.

The cause is simple. The images live as embedded resources in PelneRex.Client, so a pack URI naming the old assembly never resolves. A comment in a related helper notes this already: such a mismatch fails at runtime, not at build time. That explains why the broken paths compiled cleanly. The fix is to change the assembly segment to PelneRex.Client in every literal. The folder and file names stay as they are: speech_balloon_64, mail_remove_64, export_64, web_mail_64, mobile_phone_64, news_a_64, invoice_64, twitter_64, facebook_256, call_center_operator_64 and node_64.

The repeated prefix invites the idea of pulling it into a shared constant, or building the URIs through some helper. I am keeping the literals and only swapping the assembly name. Other converters and helpers in this framework carry the same hard-coded prefix and need the same edit, and a uniform textual change is easy to review across all of them. Consolidating the prefix can come later as a separate refactor without mixing intent. Moving the images back into the ClientFramework assembly is also not the goal, since the client assembly is where they now live.

Edge cases need to keep working. The initial balloon assignment and the fallback balloon after a null result must both point at the new assembly. If either is missed, the fallback silently breaks while the main cases work. The ChannelATL branch in the default case is easy to overlook. The Guid path, which sits between these parts, probably also sets retVal and should be checked for any old-assembly URI. Values that are neither a channel nor a Guid, including null, still return the initial balloon. The sibling converter that lower-cases DeliveryMethod, the helper that maps InteractionActivityType to trigger and workflow icons under images/data, and any XAML with literal pack URIs all need the same replacement. I should search the solution for "PelneRex.Resonance.ClientFramework;component" to confirm nothing is left behind.

A test should check each delivery method string, including both spellings of DataExtract and OutboundCall. It should also cover the ChannelATL default, an unknown method on a non-ATL channel, and a null value. It should assert the exact URI string with the PelneRex.Client assembly segment. Ideally, a test in a WPF-capable context should also try to load each URI as a BitmapImage, so that a wrong resource path fails loudly instead of at runtime in the UI.